When no file is loaded, or the opened file has no objects, the objects grid can still show objects left over from an earlier file. The grid should start empty in that case and should only show objects that belong to the file actually opened.

Today MainForm's load handler sets lblOpenGof.Text from AppState.IsLoaded. It never sets up the objects file for the current session. Globals.FileName gets its value somewhere else, and ReadOjectsFromFile reads whatever that file holds. The loader probably writes the file only when the opened file has objects, which makes ReadStatus nonzero. Otherwise a stale copy from an earlier run stays on disk and gets read back.

So in Load I will build Globals.FileName from the Personal folder plus StringTable entry 22125. When nothing is loaded I will reset ReadStatus to 0. If ReadStatus is 0, I truncate the file with File.Create and then Dispose it, so no handle stays open and later writers can open it. I prefer an empty file over deleting it. On Error Resume Next already hides a missing file, but an always-present file gives ReadOjectsFromFile a fixed contract. Its doc comment then has to say the file must exist.

Tests should check two things. With ReadStatus 0, the file exists and is empty, and the grid stays empty. With a nonzero ReadStatus, the loader's contents are left alone.